Deleting a page always lowers Statistics.PageCount by one, even when no page has the given ID. A mistyped or stale ID therefore makes the page counter drift below the real number of pages. The counter should drop only when a page row is actually deleted.

The page delete method runs the DELETE on [Page] and then, in the same transaction, unconditionally decrements [Statistics].[PageCount]. The transaction only ties the two statements together so they commit or roll back as a pair. It does nothing when the DELETE matches no row. That case succeeds quietly and commits the decrement anyway, so an unknown ID lowers the counter.

The simplest fix uses the affected-row count that ExecuteNonQuery already returns. I run the UPDATE only when the DELETE reports more than zero rows. The article delete gets the same guard, where intNum counts matched rows. I could recount pages with a subquery instead, but that would change the counter's meaning and cost more. The commit and the catch path stay as they are. A test should delete a nonexistent ID and assert PageCount is unchanged, then delete a real page and assert it drops by one.